On Android, the download manager's `GetCurrentRequests` names its tuple elements `source` and `description`. Shared code expects `Uri` and `Description`, so callers see different names depending on the platform. The names should match everywhere. The file's unused imports should also be dropped.

`GetCurrentRequests` currently returns `Task<IEnumerable<(Uri source, string description)>>` and simply forwards to `PlatformGetCurrentRequests`. Tuple element names exist only at compile time, so runtime behaviour is identical either way. The mismatch only matters to readers and callers. It is probably also why this class sits awkwardly against its contract: if the interface or the other platforms declare `(Uri Uri, string Description)`, the Android signature disagrees. I will rename the elements to `Uri` and `Description` on the public method rather than renaming them at each call site through deconstruction, so that every platform exposes one shape.

I still need to check that `PlatformGetCurrentRequests` and any interface declaration use the same names. I also need to update any Android-side code that reads `.source` or `.description`, since those would stop compiling. While here, I will drop the `Java.Util` and `Bradano.Meps.XPlat.Utility` usings, which nothing in the file appears to use; a build will confirm that. A test should read the returned items through `.Uri` and `.Description` so the names stay pinned.